The local variable holding the start of the author string in the identification parser is called `offsetOfName`, while its siblings are named after their fields (`offsetOfComputer`, `offsetOfTimeString`). The odd name is confusing. It should be renamed to match the `Author` field it points at, with no change in behavior.

The parser reads three consecutive zero-terminated strings. It computes a start offset as `offset + 4 + pos` and reads `res.Author` from there. It then derives `offsetOfComputer` from that start plus the author length plus 1, and `offsetOfTimeString` the same way from the computer string. The first variable is named `offsetOfName`, but nothing called "Name" is read there; the value is the author's offset. Every other offset in this block is named after the field it feeds, so the mismatch makes a reader wonder whether a separate name field was expected.

I'm renaming it to `offsetOfAuthor` at its declaration and at its three uses: the two arguments in the `Author` read and the base of `offsetOfComputer`. The arithmetic stays exactly as it is. The variable is local, so nothing outside this method is affected. The existing parsing tests should pass unchanged. No new test is needed beyond confirming that author, computer and time still come out the same for a known frame.